The light-theme template id is hard-coded as the same GUID literal in more than one request builder, next to unused theme lookups. The id should live in one shared place so both paths stay in sync, and the dead theme reads should go.

Right now this request builder reads three theme values. The first is the saved "APP"/"THEME" INI value from GPAIniService, the second is GPAThemeManagerService.CurrentThemeKind, and the third is EffectiveThemeKind. Only the third, named theme2, is used. It picks "247c384e-bb5f-4b11-b3b3-9003ad801727" for ThemeKind.LIGHT and an empty string otherwise. The other path that builds templateUIID copies the same literal and makes the same two unused reads. If the id changes, both copies have to be found and edited, and the unused INI read is wasted work that also confuses readers.

I'll move the GUID to a constant, LIGHT_THEME_ID under Constants.GPAAPIConstants.TrustedSICEndpoints, and reference it from both switches. I'll drop the unused INI and CurrentThemeKind reads and rename theme2 to effectiveTheme. I'm keeping the decision on the effective theme, not on the INI or current kind, because the existing comments say that's intended. Behaviour doesn't change: LIGHT still sends the id, and dark or any other theme sends an empty string. A test should check that TemplateGUIId equals the constant for LIGHT and is empty for DARK.